Importing from an intermediate XML file fails when the file is read-only, or when another program still has it open, even though the import only reads it. The failure is usually silent. When the documents file cannot be deserialized, the user gets no message, and the form can keep the data-type state from an earlier run. This makes failed imports look like empty ones. XML import should work on files that can only be read. A broken intermediate file should produce a clear warning that gives the error and its inner cause. A failed run should never carry over state from a previous one.

Every XML import opens its file with `new FileStream(path, FileMode.Open)` and no access argument. That form asks for read-write access. So a file marked read-only, or one held open by another process without write sharing, throws before deserialization starts, although nothing here writes to the file. The fix is to pass `FileAccess.Read` wherever these files are opened. That covers `tbPlik.Text` for invoices and documents, and the same pattern in the bank-statement, VAT-group, JPK and other loaders that take an `xmlFileName`. I keep the existing `using` blocks and `CloseInput` settings as they are, and only change the access mode.

In this save handler, the try that ends with the documents branch has a bare `catch { }`. A malformed file or a schema mismatch is therefore swallowed. `TypFD` keeps whatever value it had, since it is not reset before the branches run. I reset `TypFD = 0` at the start of the handler, next to disabling `btnSave`. I also replace the empty catch with a `MessageBox` that says "Błąd pliku pośredniego XML:" and gives the exception message, plus the inner exception's message when there is one. `XmlSerializer` usually wraps the real cause in `InnerException`, so the outer message alone would tell the user little. The catch sets `TypFD = 0` again so the failed run is marked as having no data.

The plug-in form is created through `Activator.CreateInstance` and shown modally. A modal form is not disposed when it closes, so I wrap it in `using`. Tests should cover three cases: a read-only invoice or documents file imports correctly; a corrupt documents file shows the warning and leaves `TypFD` at 0; and a successful run followed by a failing one does not keep the earlier `TypFD`.